When the bend tool reopens after building a rolling offset at a specific angle such as 22.5°, the summary label does not show that angle as the selected bend angle. The reopened tool should show the specific angle it last built, so users can trust what it will build next.

Right now CurrentMode treats the specific radio as active only when _rbSpecific is both Checked and Visible. The Visible test is meant to cover Kick, where the comment says a Specific radio is not offered. But Visible probably reads false while the form is still being built and before it is shown. So when the saved choice is restored on reopen, CurrentMode likely falls back to AngleMode.Any, and _lblResolved does not describe the specific angle. I would rather base the check on the operation itself, _op == BendOperation.RollingOffset. That keeps the Kick behaviour intent-based and does not depend on when WinForms updates visibility. Elsewhere, other places that read _rbSpecific.Visible may need the same fix and still need a look.

The test runs RollingOffsetCommand once with Specific checked and "22.5°" selected in _cboSpecific. It then reruns the command on another conduit pair and reads _lblResolved as the form opens. It asserts the label starts with "Selected bend angle: 22.5°", which pins down the restored state.